The character code still uses the old mixed-case faction names (Demonic, Celestial), but the shared SytaVia faction enum now uses upper-case names. These references probably no longer compile. They need to be brought in line so wing selection and wing effects keep working by faction.

In M2CharacterBase the faction checks still use the old mixed-case names. SytaVia.Faction.Demonic chooses between DEFAULT_WING_DEMONIC and DEFAULT_WING_CELESTIAL, both when resolving the fallback wing from the equip data and in the branch that loads the default wing item by NAME. SytaVia.Faction.Celestial decides whether "ETC_FX@Wing_CreatePc_ON" plays when showFx is set. The enum has been renamed project-wide: other code now compares against CELESTIAL and NEUTRAL, where None and NONE used to be. So these names probably no longer resolve.

The fix is a rename to DEMONIC and CELESTIAL and nothing more. Behaviour stays the same: the demonic check still picks the demonic wing and everything else gets the celestial one, so a neutral faction still gets the celestial default. I am not adding aliases or casting to int. Those would only hide the renaming and risk depending on numeric values I haven't checked. I should still search for leftover old names in files I haven't touched. A test should confirm that the demonic faction resolves to DEFAULT_WING_DEMONIC, that celestial and neutral resolve to DEFAULT_WING_CELESTIAL, and that the celestial faction triggers the effect.